When a game's executable disappears while the game is running, for example because an antivirus quarantines it, the launcher says nothing helpful when the game exits. At exit, the user should get a message saying that the executable vanished during play, so they know why it is missing.

Right now the launcher test starts the Chrono Stones game, checks the play-time meta file and the status label, and confirms exactly one message reached `seen`. Nothing covers the case where the executable itself is removed mid-session. Antivirus quarantine does exactly that. The user then gets a confusing failure on the next launch instead of an explanation. I want the exit handling to notice the missing file and say so in French, like the rest of the UI, naming the executable, as in "cs_v2.exe a disparu pendant la partie".

Checking at exit fits best, because that is when the launcher already looks at the finished process. Checking only at the next launch would lose the link to the session that just ended. The test should click `btnKickOff`, delete `cs_v2.exe` while the game runs, and pump until `Running(f)` is zero and a second message arrives. It then asserts that message's text. Showing the notice probably writes `antivirus_notice.txt` next to the app, so the test removes that file afterwards to keep later runs clean.